When the settlement update tool runs, it logs on to the database through the wrong login. It should connect with the conacc login from the application settings, which is "sa" in the test settings. This matters because it decides which account performs the settlement writes.

The form's Execute button (cmdExe) runs the settlement update through a private SqlConnection field named Res. How that connection gets its credentials today still needs a look. The existing test only checks that "Successfully Updated" appears and that the currency id lands in customerpisettlementheader, so any login that can write would pass it. The fix probably belongs where Res is built: the connection string should take its user from the conacc settings rather than somewhere else.

The test should pin down the login itself. After clicking cmdExe, I read the non-public Res field by reflection, parse its ConnectionString with SqlConnectionStringBuilder, and assert that UserID is "sa", the conacc user in the tests' settings. Reflection is clumsy, but it avoids widening the form's API just for a test. Res has to be assigned by the time the click returns, or the read of its ConnectionString will fail.